Three report engines (assessment, budget and hospital reports) each load a stored report layout into a spreadsheet and lay a result table onto it. Each keeps its own copy of this logic, and the copies have drifted apart, so the same report can pick a different layout version or fill different rows depending on which engine runs it. I want all three to behave the same way. Loading should take the latest layout version not later than the current period, falling back to the earliest later one. Rows should be laid out per department or per person, with a ledger-style variant.

Each engine class holds static state: its version table name, its print-attribute table name, the current period date, and a web spreadsheet in g_WebSpreadsheet for runs with no visible control. Each one also does its own loading and layout. In this file there is also a small SqlText helper that doubles single quotes, which points to queries built by string concatenation. The shared loader will bind bh and type as OleDb parameters, so once this class routes through it, SqlText should have no callers left. I still need to search the class to confirm that before I delete it.

I'll put the real work in one shared static class that takes the table names and date as arguments. Each engine keeps thin entry points with the names and signatures its callers already use, which avoids touching every call site. LoadTable has two overloads, one for SpreadsheetClass and one for AxSpreadsheet. Each passes the engine's m_strTableName, m_strBGDYSX and m_strDateTimeCur, and sets HTMLURL only when a file comes back. An empty string means there is no version or no frame, and the sheet should then stay as it is. ConstructTable chooses the target sheet: the control's ActiveSheet, or g_WebSpreadsheet's when the control is null. It lays rows per person when fpfs lacks "科室" and per responsibility centre otherwise. It filters by the code taken from zrzxsel, treating null as "". ConstructTable_zb is the ledger form, with one row per date and memo. It inverts bks for the per-person flag and applies no centre filter. The bh argument stays in both signatures, and fpfs in ConstructTable_zb's, only for compatibility with callers.

I'll add the same block, word for word, to the other two engines. In the engine that has its own quote-escaping helper (SqlStr), that helper becomes unused in the same way and goes too. The old per-engine layout code that callers relied on still needs a look, so it can be retired or redirected without leaving dead duplicates.

Tests should store report R1 with two versions, 20240101 and 20240501, each as an exported sheet, plus four print attributes. After loading, bgdysx should hold four entries and cell A1 should show the layout for the expected version. Other tests should cover layout with one row per person for assessment, one row per department, and the ledger form keyed on date and memo. One more case should check that a missing layout leaves the sheet unchanged.